The lucky wheel window, and with it the pay bonuses promo list and the bonus sets window, are built in the start scenes with prototype objects that do not cleanly take the place of what the bindings already hold. The wheel should come up showing only its real sectors, take the price on a roll, turn to the sector the server picks and show the prize in the drop alert. The other two windows should likewise carry only the prototypes they are given. Each window's hierarchy must be exactly what the game expects, so that it can be exercised end to end.

The scene code builds each window from a prefab, digs out its bindings component, and then fills the serialized prototype fields. For the lucky wheel, `_sectorItem`, `_moneyBarContent` and `_artMoneyItem` go through `SceneBuilder.Set`, while `_moneyBar`, right beside them, already goes through `ItemsScene.Replace`. The pay bonuses `_promoItem`, the bonus sets `_setItem`, `_itemRowPrototype`, `_falseItemPrototype` and the stats group's `_prototype` are all filled with `SceneBuilder.Set` as well. So the file mixes the two helpers for the same kind of job, and the prototype slots are the ones using the plain setter.

My reading is that `SceneBuilder.Set` only writes the field, while `Replace` takes the place of whatever object the field already holds. If the bindings come out of the prefab builder with default objects already in those slots, `Set` leaves those defaults in the hierarchy as strays. For the wheel that matters directly: the sector prototype is probably cloned into the sector group, and a leftover object there, or under the money bar, would throw off child counts and what a test finds by path. I still need to confirm in `ItemsScene.Replace` exactly what it does with the old value, but `_moneyBar` already relies on it in the same spot, which is good evidence it is the right tool.

So I switch every prototype or content slot in these three windows to `ItemsScene.Replace`. I prefer this to patching `SceneBuilder.Set` to destroy old values, because `Set` is also used for fields that hold no prior object, such as `_itemHintContainerCanvasGroup`, which gets a freshly added `CanvasGroup`; those calls stay on `Set`, and changing the shared setter would affect callers well beyond this file. Using one helper for every slot that is swapped also makes the file consistent with the `_moneyBar` and `_itemHint` lines.

One edge case is `_falseItemPrototype`. It was set to the `.gameObject` of the "FalseItem" prefab's `RectTransform`. With `Replace` I pass the `RectTransform` itself, on the assumption that `Replace` works on components and sorts out a `GameObject`-typed field. I need to check that it does, or the field ends up null or the call throws. `_moneyBarContent` is likewise a `Transform` taken from `bindings.MoneyBar`, which `Replace` has just installed, so the order of those two lines matters and stays as it is.

Nothing else in this file should need to change: the button loop, `Prototypes(promoBindings, "_promoSeparatorItem")`, the `Imaged` and `Ui` calls, and the window registrations stay as they are. Other scene files that fill prototype slots with `Set` probably have the same flaw, but that is for a later pass.

The test should open the wheel from a player whose state is the lucky wheel building, then wait until `_sectorGroup` holds exactly four children, which would fail if a stray prototype sat there. It should check the title and the gold button price, roll, and assert that the wheel's rotation lands on the server's sector and that the drop alert shows the prize money and that the player file records the new balance. A second roll should give an item prize, and a low balance should leave the unaffordable button blocked.